The demo program exercises strings and vectors but never touches the string-stream bindings, so nobody can see them working from the command line. It should also build a string stream from the joined command-line arguments and print back the text it holds, showing the round trip works.

Today the program prints each argument from the vector and then tidies the list, and stops there. I want a short block after VectorTidy that joins args with spaces, turns the result into a NUL-terminated UTF-8 buffer, and pins it with fixed so StringConstruct can take it as an sbyte pointer. From that std.b I build a std.bf with StringStreamConstruct using mode 2, the same mode the new StreamsTests use. Then I read the contents back through StringStreamStr and print them quoted, the way the existing lines print.

Ownership is the part to get right. I tidy the source string right after constructing the stream, since the test does the same and expects the stream to hold its own copy. I tidy the result string after printing, and tear the stream down with StringStreamVirtualBaseDestroy, not some plain destructor. With no arguments the joined text is empty and should print empty quotes. The tests already cover the "alpha beta" round trip.